The app's code uses names that the shared model enums don't define. Examples are call states like "Initiated", "DoctorAccepted" and "Ended", consultation types "Now" and "Call", environments "live" and "demo", login kinds "STANDARD" and "PasswordLogin", online states "Available" and "Busy", and "SickNote". Those references don't resolve, so the app won't build or parse those values. Each of the app's names should be accepted and should mean the existing value it stands for. No existing member and no numeric value may change, so stored and transmitted data keep their meaning.

The enums here only know one name per value. One has `SystemReporting` = 7 through `Other` = 9. The call-status enum runs from `Requesting` through `ConsultationCompleted` = 31. Then there are `ConsultationType`, the document-kind enum with `Sicknote`, `Env` with `UAT` and `Production`, the login-kind enum starting from `UsernamePassword`, and the online-status enum. The app refers to each state by its own vocabulary, and often each side of a call uses a different word for the same status: the one side sets `Initiated`, the other waits for `Waiting`. None of these names exist, so nothing resolves.

I'd rather not rename members or change values, because numbers are what get stored and sent, and other code already uses the current names. Adding alias members set equal to the existing member keeps every numeric value identical while letting both vocabularies compile and parse. That includes case-only variants like `SickNote` next to `Sicknote`, and lower-case `live` and `demo`, since `Enum.Parse` without ignoreCase is case-sensitive. I add a trailing comma after the members that ended without one, and I put a comment on the call-status block explaining the pairing.

There are two edge cases to check. First, when a value has several names, `ToString()` and `Enum.GetName` may return any of them, so code that serializes these enums by name needs a look. Second, `Enum.GetValues` yields one entry per member, so any picker built from it would show duplicates. A test should pin down that each alias equals its target, for example that `Initiated` equals `Requesting`, `live` equals `Production` and `Busy` equals `OnlineInConsultation`. It should also check that the existing members keep their numbers and that parsing each alias string succeeds.